In the online battle scene, the UI prefabs are missing pieces that the battle code expects. The enemy window's panels have no auto-play button that the battle scene can pick up. The turn-order display has no places laid out for two-, three- or four-player games. Its order boxes have no top or bottom sprites and no per-player-colour materials. As a result, an online battle cannot show or start auto-play, and it cannot lay out the turn order the room's players choose. The battle scene's prefabs should carry this content whenever that scene is active.

Right now the content-laying entry point handles only the battle menu scene, where it lays the menu content and then the friend-room content, and then, in every scene, the global menu UI from CommonSceneAssets. Nothing is laid for the battle scene's prefabs when the active scene is AppScene.Battle. The prefabs in BattleSceneAssets therefore keep whatever bare state they have. The auto-play control in BattleEnemyWindow has no ButtonBase with Battle_Start_Auto_Play, so the battle scene probably cannot find it when it collects the window's buttons. BattleOrderRoot also has empty root arrays for each player count, and BattleOrderCard has no sprites or materials to index.

I'll add a branch for the battle scene that calls a new content method, alongside the existing battle-menu branch. Inside the method I first check whether the window already has a ButtonBase with Battle_Start_Auto_Play in its children, inactive ones included, and return early if it does. That keeps the work idempotent across repeated loads, since these are shared prefab assets and not instances. Adding a second ButtonBase would duplicate the button. I find the button object by name ("AutoPlayButton") using the existing Child helper rather than building a new object, the same way the friend-room content works.

For the order layout, the places follow the naming "Place{n}_{i}". A small function then builds the two, three and four arrays uniformly, and this probably needs a check that those children exist under the order root's object. The card's BoxTopSprites and BoxBottomSprites share one array of four BlankSprite designs. BGMaterials is sized to the number of EPlayerColor values, so indexing by any player colour stays in bounds even though the entries are null for now.

The other side is that the battle now hands itself to the Photon client once it is ready, via SetBattleContext, so room commands reach it. The prefab content has to be present for those commands to land on usable UI. A test should load the battle scene and assert several things. There should be exactly one auto-play ButtonBase in the window, even after a second call. The root arrays should have lengths 2, 3 and 4. There should be four box sprites. BGMaterials should match the colour enum's count.